In the input handlers, each branch of the mode switch in St03_Input stores a component or transform in a throwaway local that is used exactly once. This adds noise and makes the branches harder to scan. The same habit shows up in St01_Input, UI_Fade and Manager01. Each handler should read as a single direct statement, and behaviour must stay exactly as it is.

In St03_Input's switch on mode, every case pulls something off input_objs[num] into a local. That is the SpriteController as change, the SpriteRenderer as renderer_color, and the transform as position or rotation. Each local is used once, on the next line, to call ChangeNum or to set color, localPosition or localEulerAngles from change_color or change_transform indexed by input_num[num]. The locals add nothing. Names like position and rotation for a Transform also mislead a little. I am inlining each access so every case is one line. The Sprite case keeps its two calls on change_sprt_02 and change_sprt_03.

This is purely cosmetic. GetComponent is still called once per branch, so there is no extra lookup and no change in null behaviour. If a component is missing, it still throws in the same place. I am making the same cleanup in St01_Input's ToggleElement and in UI_Fade's collider toggling, where the null check still calls GetComponent separately, as before. Manager01 can switch directly on ui.text.text_gimmic. No new test is needed. Any existing check that toggling an element updates its sprite, colour, position or rotation should still pass unchanged.